The firmware-update helper has two kinds of rough edges. The mouse and dongle update checks expose an output parameter whose name is misspelled ("fieleVer"), and they store the result in a vague local name. That shows up in IntelliSense and documentation and looks careless. Separately, the HID connection setups hard-code the vendor ID 0x0bda and, in one place, the product ID 0xe763. They do not use the identifiers the class already keeps for the device. If those identifiers ever change, the connections silently keep targeting the old device. Tidy the names and make every connection use the class's device identifiers, with no change in behaviour.

CheckMouseUpdate and CheckDongleUpdate both reset state with ClearAllInfo and set IsDongle before unzipping, since UnzipFile reads that flag. They then unpack the package and copy the relevant part's version into the out parameter: file762Ver for the mouse, file763Ver for the dongle. They compare that version against devVer with IsNewer, delete the unzip folder if there is one, and return the comparison. The out parameter is spelled "fieleVer", and the XML doc on the mouse method repeats the typo. The result lives in a local called b1. I want to rename the parameter to fileVer and the local to something that says what it holds, such as newer. The logic stays the same: the same early returns, the same version fields, the same cleanup order.

Renaming an out parameter does not affect positional callers. It would break any caller that passes it by name, for example with "fieleVer:". I still need to search the project for that before I make the change. I should also update the param tag so the doc comment matches.

Further down, two HID_DEVICE_CONFIG setups assign Vid = 0x0bda directly. One takes pid from its argument. The other hard-codes Pid = 0xe763 with UsagePage 0xff07, UsageTlc 0x212 and ReportNumber 5. The class already carries VID and PID identifiers, so these literals duplicate them and can drift apart from them. I'll point both Vid assignments at VID and the hard-coded product ID at PID. The first setup should keep using its pid argument, because callers deliberately choose the device there. I'm leaving the usage page, TLC and report number values alone. They describe the specific HID collection, not the device identity.

This is only safe if VID really is 0x0bda and PID really is 0xe763. I need to confirm that where they are declared, because any mismatch would change which device these connections open. A regression test should pin down several things. The mouse check reports file762Ver and the dongle check reports file763Ver through the renamed out parameter. Both return true only when the package version is newer than devVer. Both return false with an empty version string for a missing zip. Both connection configs still end up with vendor 0x0bda, and the fixed-PID path still ends up with product 0xe763.